When an event action string is parsed into a set-variable action, the resulting action's target is written straight into its private `_target` field instead of going through the action's public `Target` property. That applies to every supported form: table bits, DV_XXX bits, analog outputs and the program-variable cases. Any logic that normally runs when a target is assigned is therefore skipped for parsed actions. Parsed actions should get their target the same way as actions built in code, so they behave the same wherever they came from.

The parse routine matches the action text against several patterns. For each match it builds an `EventActionSetVariable` and assigns its destination by writing the `_target` field directly. That happens in the object initializers and in the DV_XXX branch that sets `action._target` after construction. The destinations are `MCSourceToTABLE`, `MCSourceToDV_XXX`, `MCSourceToAIN` with `AnalogIOType.OUT`, and the `mcsource_prog` objects built for the program-variable branches. `_value` is filled next to it, either "1"/"0" depending on whether the set operation is "OR" or the unescaped value text.

The type exposes a `Target` property, which is the intended way to set the destination. Writing the backing field bypasses whatever that setter does. It probably keeps related state consistent, validates the source, or notifies listeners. So an action produced by parsing may not be fully equivalent to one configured through the property. I still need to read the setter to confirm exactly what it does and that it accepts every source type used here.

The fix is to assign `Target` at every place that currently writes `_target`. The setter could be duplicated inline or a new constructor could take the target, but that would spread the same logic in two places. Going through the property keeps a single path. I am leaving `_value` as a direct field write. This task is only about the target, and whether `_value` needs the same treatment is a separate question.

Object initializers run assignments in written order, so `Target` is set before `_value`, just as `_target` was. If the setter depends on the value, that ordering needs a check. I also need to confirm the setter does not reject a null or not-yet-complete `mcsource_prog`. A test should parse one string for each supported form: TABLE with OR and with the other operator, DV_XXX, analog output, and each program-variable variant. It should assert that the resulting `Target` has the expected type, index and bit number, and that `_value` is "1" or "0" or the unescaped text as appropriate. Where the setter has an observable effect, the test should also assert that the effect now occurs for parsed actions.